The client account message classes spell out full namespaces on property types, for example a list of Alsaren.vCloud.Protocol.Messages.Client.Account.ScreenshotOrganizationMessage, or Alsaren.vCloud.Protocol.Infrastructures.UserTypes for a user type. These classes already live in that Account namespace, so the long names add noise and make the definitions hard to scan and review. Please shorten these type references to their plain names wherever that is unambiguous, as is being done in the other protocol message files. Serialization tags, property names and wire behaviour must stay exactly the same.

Right now the property declarations in this file mix two styles. Some use plain names like string, while the organization, hospital and report template types and the account enums (UserTypes, GenderType, UserPermissions, RoleType, ConsultationRoleType, TrainingRoleType) are written with full namespace paths. The file's own namespace is Alsaren.vCloud.Protocol.Messages.Client.Account, so ScreenshotOrganizationMessage, HospitalMessage and ReportTemplateInfoMessage already resolve by their short names and need no qualifier. This is a readability problem, not a behaviour problem.

For the Infrastructures enums, the short names only resolve if Alsaren.vCloud.Protocol.Infrastructures is imported at the top of the file. It probably already is, since the sibling message files use names like LiveStates without a prefix. I still need to check the usings here, and add the import if it is missing. Otherwise UserTypes and the other enums will not compile.

I am not stripping every qualifier in the file. AssignedTerminals keeps Alsaren.vCloud.Protocol.Messages.Client.Live.TerminalInfoMessage, because that type comes from a different message namespace. Pulling in the whole Live namespace risks name clashes between message types with similar names across feature areas. The other files take the same approach and keep Admin.TerminalMessage and Remedical.TerminalDatas.Carotid3DInfoMessage fully qualified. So the rule I apply is this: shorten a name only when it belongs to the current namespace or to Infrastructures. Cross-area message types stay qualified.

For edge cases, I must make sure no short name becomes ambiguous. If another imported namespace also declares a RoleType or GenderType, the compiler will report an ambiguity, and those properties would need to stay qualified. The MessageMember and MessageListMember attributes, their tag ids, and the property names do not change, so the wire format and the Convert methods behave as before. The same cleanup is happening in the MicroClass, RemoteDiagnosis and Remedical message files, so the whole protocol assembly ends up in one consistent style.

There is no new behaviour to test, so the build is the main check. Every shortened name must bind to the same type it did before, which means no ambiguity errors and no silent rebinding to a different type with the same name. If round-trip tests exist for FindScreenshotOrganizationResult or GetAccountDetailInfoSuccess8, they should still pass unchanged. Such a test should pin down that converting a message with these enum and list members gives the same values as before.